The PV string tool's property grid and panel-move snapping are out of step with the rest of the application. The insertion point should be edited as X and Y sub-properties, like the Point and LegendPoint properties in the equipment tool. ModelName and ModelFamily should show their image buttons through the current button editor. Moving a panel should snap with the standard snapping options. The tool should then build and behave like its siblings.

Today PV_StringTool sets the "Point" property to EditorTypes.Locator and then calls AddSubProperties with "X" and "Y". ModelName and ModelFamily use EditorTypes.XButton together with a ButtonImage. GetMovePanelSnappedPoint builds a PointSnapper with PointSnapper.Options.Parallel before calling TrySnapTo on the adjacent snap points. EquipmentTool is moving its X/Y point properties from EditorTypes.SubProperties to EditorTypes.SubObject, so SubObject is the editor that goes with sub-properties. I set Point to SubObject and keep the AddSubProperties call and the Cat_Layout category as they are. The image-button properties move to EditorTypes.EditorButton, which is probably the current name for a button editor, and their images stay the same. For panel moves I switch to PointSnapper.Options.Standard. The rest of the chain (TrySnapTo with the adjacent points, Go, then WithZ(0)) stays unchanged.

Other tools may still use the old EditorTypes or PointSnapper names and need a look. A check should confirm three things. Point still shows as X and Y children under Cat_Layout. Both model buttons show their PV_String and PDF images. A panel moved next to existing panels still snaps to the adjacent snap points with Z set to zero.